The example map has nowhere for the walking camera to go. The camera never tours the area before the player appears, so the intro walk cannot be seen or tried in the example scene. The example should give the camera a short route over the first spawn points, a little above the ground, so the walk shows up when the scene starts.

LayOutMap already places player spawn points every 40 units along x, the airplane's way raised 200 up, drop items by the landing spots, and the map corners. It does nothing with the walking-camera view. That view now carries a SpawnPoints array of transforms and hands it to the logic when bound. The controller walks the camera through those points in order at a steady speed. If the list is empty it calls the finish callback at once, so today the walk is skipped without any sign of it.

I'll use the existing Point helper to give the view three points around the origin, where the first player spawn point sits: (-20,-20), (20,-20), (20,20). Then I'll lift them 10 up, the way the airplane points are lifted, so the camera travels above the ground and not through it. The summary comment should name the camera's walk as well. A test should check that the view holds three points, all at height 10, and that binding passes them on in this order.